The customer list test only checks that printing from frmInDanhSach yields a report with the right preparer name. It never checks that the new customer is in the printed list, or the other print choices: the detail sheet of one selected customer and the sheets of every customer found. The print options should be covered so regressions there are caught.

Right now the test opens the print form, clicks btnPrint with whatever cboIn holds by default, and asserts only that a ReportDocument comes back and that its "nguoilap" parameter equals the employee's name. After that it reselects the customer's row and deletes it. So the default list report is never checked against its data, and the other entries of cboIn are never exercised at all.

I will first check that the list report's DataTable holds a row whose MaKhachHang is the test customer's code. Then I select that customer's row with Grid.Select and Grid.Row, since the single-sheet print probably depends on the current selection, set cboIn to index 1 and print again. That should give a rptChiTiet whose data has exactly one row. Next I set index 2 and assert that the row count equals Grid.Sheet(f).RowCount, so "all found customers" means everything in the grid and not the whole table. The existing reselect-and-delete step stays after these checks, so the delete assertions still run against the same row.